The buffer's time-range query gives wrong results when the requested end lies before every buffered telegram. It should return an empty list, but it returns the whole buffer or the first entry. The lookup for telegrams holding a given value also takes a time span and ignores it, so viewers asking for "the last N minutes" get the entire buffer. Both should respect the times the caller asks for, because the viewers draw and count exactly what these calls return.

In the range query, `endIndexOffset` starts at -1, and that value means "no entry past end seen yet". An end earlier than the first entry also legitimately produces -1, as `IndexOf(n) - 1` at index 0. So the two cases collide. With several entries past end, the next one still sees -1 and moves the end to index 0, which includes the first telegram wrongly. With one entry, the later fallback turns -1 into `_buffer.Count - 1` and returns everything. The comment above the loop already promises an empty result here, so the code contradicts its own contract.

I'd rather not add a separate "found" flag. Instead I'll use `_buffer.Count - 1` itself as the initial value and as the "not yet set" test. `IndexOf(n) - 1` can never equal `Count - 1`, so the sentinel can't collide with a real result. The after-the-loop fallback also becomes unnecessary. A start that matches nothing still returns null. When the first entry is already past end, the loop runs from start 0 to end -1 and yields an empty list. The per-item `IndexOf` stays as it is.

For `GetDataContaining`, I'll compute `DateTime.Now - span` once and keep only telegrams whose `SystemTimestamp` is at or after it, alongside `HasValue(v)`. The doc comment needs to say this instead of "span is not applied". This assumes `SystemTimestamp` is local time like `DateTime.Now`, which I should check. Tests should cover an end before all entries giving an empty list, a range over two sources, and a span excluding older telegrams.